The panel that shows what is left of a ship's bonus rewards has no test for being reopened for a different ship. If it keeps the previous ship's items when it opens again, players see the wrong rewards for the convoy they picked. I want a test that opens the panel for one ship, closes it, opens it for another, and checks that only the second ship's remaining rewards appear.

The existing tests around here receive an MSG_SC_TransportOpen, let the car panel settle for some frames, then tap ship buttons and inspect panels. The nearby test reads the count of the GridAward under "random_items_0", so I can follow that pattern. What is not covered is reuse of the remaining-rewards panel. It is fetched once with Get("BlackIronCarMysticalRewardRemainingNumPanel") and probably reused, so slots filled for the first ship could linger into the second opening. Whether the panel clears unused slots today still needs a look. This test pins it down either way.

I build two carry infos. Ship 1 uses random_award_id 1, which the comment takes as a two-item pool, with robbed counts 2 and 0. Ship 0 uses random_award_id 2, a one-item pool whose item count is 3, robbed once. The order matters: the two-item ship opens first so that "random_items_1" gets filled, then the one-item ship opens after btn_close. The test then asserts three things. The panel is showing. Slot 0 holds 2, which is 3 minus 1 robbed. Slot 1 holds no GridAward at all. That last check is the one that catches stale items. The pool contents come from configuration, so the expected numbers depend on those pools staying as the comment describes. Only this test changes.